Several terminal screens crash on ordinary bad or empty input. Typing a word such as "iki" into the new-quantity box and pressing change, or entering a non-numeric box number or quantity on a virement, throws instead of being refused. Virementing a lot-tracked stock whose lot number is left empty also throws, with dynamic warehouse on or off. The screens should reject bad input quietly or treat an empty lot as lot 0, and the tests should cover this. They should also cover a few virement rules: where serials and placements land, label splitting, and failed saves.

The quantity-change handler checks `txtYeniMiktar` with `float.Parse` right after the empty-text guard. Any non-numeric text throws out of the click handler. The virement form does the same with `double.Parse` on `txtMiktar` and `txtMiktar2`, and it never checks that the box-number fields hold numbers. Every call to `fn_DepodakiPartiliMiktar` and `StokHarKaydet` runs `Int32.Parse` on the lot textboxes. A stock tracked by party alone, whose lot number the user leaves blank, therefore fails before any stock check happens. The fixes go into the forms, and this test file has to prove that each crash path now behaves.

For the quantity screen I extend the existing test in place. Before entering "2", I enter "iki" and press `btnMiktarDegistir` outside any `Ekran.Modal` wrapper. If the handler showed a dialog or threw, that step would fail. The existing "2" step then runs unchanged with its Yes/OK answers, which proves that bad input leaves the screen usable.

For the empty lot I seed a party-only movement: `PRT1`, party `P5`, lot 0, 10 units in warehouse 1. I virement it twice in a loop, once with `dinamikDepoAktif` false and once true. Both branches call the depot check, so both have to read an empty lot as 0. The assertion counts the outgoing `sth_tip=1` rows for `PRT1` and expects exactly 2. A crash or a wrong stock comparison in either branch would leave fewer rows. The test relies on a helper for scanning a party-only stock without a lot. I treat an empty lot as 0 instead of forcing the user to type one, because lot 0 is what the stored movement already carries.

The failed-save test uses a SQLite trigger that aborts inserts where `sth_tip=0`. The outgoing line saves and the incoming one is refused. I want the user to see "Sisteme Fiş Kayıt edilemedi." and no rows in `MBTADRESYERLESIM`, because a placement for a half-saved virement would corrupt the address stock. Then I turn `adresYerlesimKaydet` off, make the movement fail through the existing helper, and check that the message appears again, for exactly two messages in total. This checks that the error path does not depend on the placement switch.

I also pin down two behaviours I do not want to regress. For the serial virement, the incoming serial and its placement must hang off the incoming movement. The join on `sth_Guid` and `SERINO` should show `sth_tip` 0 and `GIRISCIKISTIPI` 'G'. For labels, splitting 4 out of E1 (8) into E2 (5) should leave E1 at 4.0 and E2 at 9.0. I read both labels ordered by `BARKODTEK` so the result is deterministic.

Beyond this file, the form fixes need matching tests. The duplicate serial-count check in the virement form is redundant and can go. A test elsewhere covers a recipe with no lines that selects a row and lists no serials. The box-number fields should turn red and take focus instead of throwing. A direct test of that would be worth adding later.